A CResponseServiceMessage built from raw message text always reports an originalErrCode of 0, even when the encoded header carries a real error code. Callers that parse stored or received replies lose the original error. Decoding should keep the code that was encoded.

The raw-text constructor of CResponseServiceMessage passes the string to the base constructor, which decodes the header and probably fills in the original error code. The derived constructor body then runs afterwards and sets _iOriginalErrCode to 0. That overwrites whatever the base decoding read. The deprecated copy of the class even carries a comment admitting the overwrite. There are two copies, one in galvadex.Utils and one in galvadex.API.Deprecated, and both need the same fix. The simplest fix is to drop that assignment in both copies and leave the _currToolbarVersion reset alone. Moving the logic into the base class or adding a post-decode hook would be more invasive than the bug needs.

I still need to check that the base decoding really sets _iOriginalErrCode, and that the field has a sensible default when the header has no code. For the test, I build a reply with the command, error code, description and version constructor, using smLogin and error code 20. I encode it, decode it through the raw-text constructor, and assert that originalErrCode is 20.